The simulated controller connection breaks after a reconnect. Reconnect deletes the JSON storage file, and the next read then fails: reloading throws because the file is gone, or a value lookup throws because the entry is missing. Registering again afterwards can also throw, because a value that is already tracked gets added to the tracking map a second time. Separately, decimal values default to an empty string, which then fails to convert back. A reconnect should leave the simulation fully usable with its current values, and value types such as decimal should get a proper default.

Right now Reconnect only calls DeleteStorage. The in-memory _storage and the registrations survive, but the file under the base directory is gone. GetAllValues always reloads _storage from disk through JsonStorageHandler.LoadAsync before reading, so after a reconnect it either throws on the missing file or ends up with storage that lacks entries. If it gets as far as GetProcessValues, the indexer on storage.Values throws KeyNotFoundException for any registered value. The registration path has a related failure. When a value is tracked but missing from storage, the code calls processValuesToRead.Add with the value id, and Dictionary.Add throws because the id is already present.

The simplest fix that keeps what Reconnect is meant to do is to write the in-memory storage straight back to disk after the delete, using Save(_storage, _storageFilePath). That puts the file back in the same state the process was in. I could stop deleting the file altogether, but Reconnect is meant to behave like a fresh link, and deleting and then rewriting still gets rid of any stale or corrupt content. I could also make GetAllValues tolerate a missing file, but then the next load would wipe the in-memory values. Saving keeps them.

The registration path still matters, because the file can disappear for other reasons, not only through Reconnect. Switching to TryAdd keeps the existing tracking entry rather than throwing, and the storage entry is still recreated with a default. I need to check that keeping the old entry is right. The code sets CountRegistrations = 1 on the new entry, so with TryAdd the old count is the one that stays. That seems better than resetting it.

For defaults, GetDefaultValue currently only handles primitives, so decimal falls through to an empty string. Convert.ChangeType then fails on that empty string when the value is read back. Widening the check to any value type gives "0" for decimal and something reasonable for DateTime and enums. Activator.CreateInstance of a nullable value type returns null, so I'll use a null-conditional with an empty-string fallback rather than the forgiving operators. A custom struct would give its ToString, which may not convert back. That is no worse than today, but it is worth noting. Strings and other reference types still get an empty string, and the comments describing that need updating. The class summary and the comments that blame Reconnect for the missing file also need updating.

Tests should pin down a few things. After registering, writing a value, and calling Reconnect, GetAllValues should return the written value without throwing. Deleting the file by hand and then registering the same value again should not throw. A decimal value registered without a written value should read back as 0, and int and bool should still default to 0 and False.